The "is set" flag setters on the video codec properties message (PixelFormat, Width, Height, IsKeyFrame, CodedWidth, CodedHeight, LineStride) wrap both branches of their conditional in redundant nullable casts, for example ((uint?)(this.Width)) and ((uint?)(default(uint?))). This makes simple assignments hard to read and review, and it matches the cast noise being cleared out elsewhere in the SDK. The wanted outcome is the same setters, written plainly, with exactly the current behaviour. Turning a flag on stores the current fallback explicitly. Turning it off clears the stored value. If the flag is already in the requested state, nothing changes.

Each of these setters first checks whether value equals (backing field == null). That check only passes when the requested state differs from the current one. It then assigns either the property's current getter value or default of the nullable type to the backing field. Both branches carry explicit casts to the nullable type, such as VideoCodecProperties.PixelFormatType? for _PixelFormat, uint? for the size fields, and bool? for _IsKeyFrame. The getters return the non-nullable value, or the fallback when the field is null. The comments say these fallbacks are 0, false, or PIX_FMT_YUV420P. So the casts exist only to give the conditional a type, and C# already infers one.

In value ? this.Width : default(uint?), one operand is uint and the other is uint?. The uint converts implicitly to uint?, so the whole expression is uint? and the assignment compiles without casts. The same holds for bool with bool? and for the enum with its nullable form. Dropping the casts therefore changes neither the runtime value nor the stored type. When the flag goes on, the field gets the getter result, which is the fallback because the field was null. When it goes off, it gets null. I could also write null in place of default(T?), but keeping default(T?) keeps the null branch typed for the target-typed conditional rules in older language versions, so I'll keep it. I'm not rewriting these as if/else either, because the one-line form with the guard comments is easy enough to read once the noise is gone.

This fits the wider cleanup of redundant numeric casts. There, int-to-double and int-to-float divisions keep one floating-point operand so that integer division does not sneak in. I don't have that concern here, because no arithmetic is involved, only nullable lifting. I should still check whether other generated messages in the same namespace use the identical pattern. If they do, they probably deserve the same treatment for consistency.

Tests should pin down the behaviour for each of these properties. Setting the flag true on an unset field makes it report set and return the fallback: 0, false, or PIX_FMT_YUV420P. Setting it true again keeps an existing explicit value. Setting it false returns the property to unset with the fallback value. Setting false on an unset field leaves it unset. A serialization round trip after setting the flag true should show the field written with its fallback value.